Some course features break in ordinary scene setups, and the course tests do not cover them. A hole with no flag prefab should still start, record its start state and finish when the ball drops, with no error. A LookAtBall object whose parent is turned about more than one axis should still face its target. The existing cannon test should also show that a second, unused cannon on the same hole does not change how the ball travels.

At the moment Hole calls holeFlag.HoleStarted() and holeFlag.HoleFinished() without checking, so a hole whose flagPrefab is null probably throws before it records the mulligan and ball counts for the hole-end event. I am guarding both calls. LookAtBall builds a world rotation with LookRotation and then subtracts the parent's Euler angles axis by axis. That only works when the parent turns about one axis. I am replacing it with Quaternion.Inverse(parent rotation) multiplied by the look rotation, and taking the Euler angles of that. The per-axis flags keep working because they still pick from the resulting local angles.

The tests need to catch both problems. For the hole, I null flagPrefab through the scene setup hook. I then check that EventHoleEnd().MulliganFree is recorded, play the ball into the cup through OnTriggerEnter, and check that LatestHole.holeCompleted is set. For the looker, the parent must be turned about two axes, Euler(30, 60, 0). A single-axis turn would pass even with the old subtraction. After a few frames so any easing can settle, the head's forward should be close to the direction from the head back to the origin. That is probably where the starting box sits. In the cannon test I clone the configured cannon to another spot the ball never reaches, and the existing assertions must still pass. That probably catches cannons that share state or react to a ball that is not theirs.